Changing the text style of a crossing selection fails when the picked area contains only multiline text and the requested style does not yet exist in the drawing: the command errors instead of creating the empty style, as it already does for single-line text. Multiline text that is split into pieces also ends up in model space even when it was on a paper space layout or inside a block. I want every text in the selection, single-line or multiline, to get the named style, with the style created if missing, and the pieces to stay where the original text was.

Inside FilterSelectionSet_FONT, each selected object is opened once as DBText and again as MText, both times ForWrite, so every object is opened for write whatever its type. Only the DBText branch checks `tst.Has(fname)` and adds a new TextStyleTableRecord. The MText branch opens the style table on its own, explodes the text, and assigns `tst[fname]` to each DBText piece. The comment there admits the gap: it relies on the style already existing, which is true only if a DBText earlier in the same selection created it. With only MText selected, or MText first, `tst[fname]` looks up a name that is not there and fails.

The fix is to get the style table and make sure the style exists once per object, before either branch, and to share that one `tst` between both branches. This is better than copying the create block into the MText branch, which would leave two copies to keep in step. Once the style is created, later objects find `Has` true and skip the upgrade, so it is added only once. It may also be created when a selected object is neither DBText nor MText; that only matters if the selection filter lets other entities through, which probably it does not, but it needs a look. I open the table and the entities ForRead and call UpgradeOpen only where a write is needed, as the DBText branch already does with `text.UpgradeOpen()`.

The exploded pieces are appended to the BlockTableRecord from `SymbolUtilityServices.GetBlockModelSpaceId(db)`, which moves MText on a layout or inside a block definition into model space. Using `mtext.OwnerId` keeps the pieces in the same owner as the original. Because mtext is now opened ForRead, any later erase or other edit of the original MText further down the loop must upgrade it first; that code still needs checking. The summary comment and the comment at the `tst[fname]` assignment should also change to say that every text gets the style.

A test should run the command on a drawing whose selection holds only MText and where the style is missing, and expect the style to be created and applied without an error. It should also check that MText on a paper space layout leaves its pieces on that layout, and that a mixed selection creates the style only once.